When a completion event (Passed or Failed) has several subscribers and only some of them are UI controls, the event is sent by looking only at the last subscriber. Either every handler runs on a control's UI thread, or every handler runs on the worker thread, including handlers that touch controls. Each subscriber should be called on the thread that suits it.

Right now the method copies the Passed or Failed delegate and returns early if it is null. It then checks `Target` on the whole multicast delegate. For a multicast delegate, `Target` is the object of the last subscriber only. If that object is a `Control`, the whole chain is queued with `BeginInvoke` onto that control's UI thread. Otherwise the whole chain runs on this worker thread. So a non-UI subscriber can land on a UI thread, and a form that subscribed earlier can be called from the worker thread.

I want to walk `GetInvocationList()` and send each handler on its own. If its `Target` is a `Control`, I call `BeginInvoke` on that control. Otherwise I call the handler directly. Static handlers have a null `Target`, so they take the direct path, which is correct. The UI handlers are still queued asynchronously, while the worker-thread handlers run synchronously. That means the order in which handlers actually run can differ from the subscription order, and I accept that.

An exception from a direct call now stops the loop, so later handlers in the list are skipped. That was already true for a direct call of the whole chain.

Passed and Failed get the same treatment. A test should subscribe a control-owned handler and a plain handler together and check that each one runs on the expected thread.